When one sink in a logger's aggregate set throws while emitting an event, every sink after it never receives that event. A single faulty sink should not silence the others: its failure should be reported through Serilog's self-diagnostics while the event still reaches the remaining sinks.

Right now the aggregate sink's emit loop reads `_sinks` into a local array variable and calls `Emit` on each entry in order, with no protection. The existing comment says it outright: a throwing sink stops the event from reaching the sinks after it. I'm wrapping each individual `Emit` call in its own try/catch instead of one around the whole loop. A single outer catch would still abandon the later sinks, which is the behaviour I'm trying to remove. In the catch I report through `SelfLog.WriteLine` with the sink and `ex.ToString()`. The sink is passed as a new `Il2CppSystem.Object` built from its `Pointer`, and a null check keeps a null entry from throwing a second time inside the handler. I also update the comment so it describes the new behaviour.

The code needs `Serilog.Debugging` and `System` imports. A test should use three sinks where the middle one throws. It should assert that the first and third sinks both receive the event, that the aggregate call itself does not throw, and that SelfLog captures a message naming the failure.